Some menu and level-select graphics are drawn with the dimensions of a different texture. The locked level 2 tile in level select takes its size from the level 3 image. The Score Attack quote box takes its height from the Story Mode quote box. The Exit quote box takes its whole size from the Story Mode quote box. Whenever the images differ in size, these graphics come out stretched or squashed. Each of them should be drawn at its own native width and height.

In the draw code each call builds a destination Rectangle from a position plus a width and height, and the width and height are meant to come from the texture being drawn. Three calls break that rule. When level 2 is not unlocked, level2Off is drawn using this.level3.Width and this.level3.Height. The Score Attack highlight draws quoteBoxScoreMode with its own Width but with quoteBoxStoryMode.Height. The Exit option draws quitQuoteBox using quoteBoxStoryMode.Width and quoteBoxStoryMode.Height. These look like copy-paste slips. SpriteBatch scales each texture to fit its destination rectangle, so any size mismatch shows up on screen as distortion.

The fix is to make each rectangle take its size from the texture actually passed to Draw. I'll leave the positions alone (2273 minus the offset and 150; 760,180; 210,420), since they look deliberate and only the sizing is wrong. I could hardcode pixel sizes or use the Draw overload that takes a Vector2 position, which draws at native size. Both would work, but using the texture's own Width and Height matches every other call nearby and keeps this a small correction.

If the assets currently happen to share dimensions, nothing visible changes. If they differ, each box now renders at its true size. Because the positions are unchanged, a larger or smaller image may overlap nearby elements differently, so the Exit and Score Attack screens and the locked level 2 tile are worth a visual check. There's no practical unit test for this. The thing to confirm is that each destination rectangle's size equals the drawn texture's size. It would also help to scan the rest of the draw code for similar mismatches.